The sync state persistence for profiles and sessions is split across two near-identical classes that both write into the same sync folder. They share the same load, save and path logic and differ only in the file suffix and the state type. Every change to how an account's sync links are stored has to be made twice, and the app host builds two objects that point at one directory. I want one store that keeps both kinds of link, with the file layout and the "missing file means empty state" behaviour left exactly as they are today.

Today JsonSyncStateStore implements ISyncStateStore and writes `{baseDir}/{owner}.profiles.json`. JsonSessionSyncStateStore implements ISessionSyncStateStore and writes `{baseDir}/{owner}.sessions.json`. Each one reads through JsonFile.ReadAsync, and if that returns null it falls back to the matching Empty(ownerId). Each saves through JsonFile.WriteAsync. Each builds its path with JsonFileProfileStore.Sanitize on the owner id. The two classes differ only in the suffix and the generic state type. That duplication is the whole problem.

I'll fold both into JsonSyncStateStore and have it implement both interfaces. Both interfaces declare LoadAsync and SaveAsync with the same parameters except the state type. SaveAsync could be overloaded, but LoadAsync differs only in its return type, so it can't. At least one LoadAsync therefore has to be an explicit interface implementation, and I'll make all the members explicit. Behind them sit one generic LoadAsync<T> that takes the kind string and an empty-state factory, and one PathFor(user, kind). ProfileSyncState.Empty and SessionSyncState.Empty both take the owner id, so they can be passed as Func<string, T>. The file names come out as `{sanitized}.profiles.json` and `{sanitized}.sessions.json`, the same as before, so existing data on disk keeps loading. I considered a generic store class parameterised on T, but keeping one concrete instance behind both interfaces is what lets the host share it.

Explicit implementations mean nothing can call LoadAsync on the concrete type any more. Every caller has to go through an interface. In AppHost I'll create one instance over the `sync` folder and register it as both ISyncStateStore and ISessionSyncStateStore. JobTests2 currently builds a JsonSessionSyncStateStore directly; it should resolve ISessionSyncStateStore from the app instead. In SyncRuleTests, the variable that calls LoadAsync has to be typed as ISyncStateStore. Where CloudSessionSync takes both stores, passing two JsonSyncStateStore instances over the same folder still works, because each argument converts implicitly to its own interface. I should still check for any other place that names the session store class.

The existing tests should pin down that both engines still round-trip through their own files. The session test in JobTests2 reading links back through the shared registration covers the session side. The profile sync rule tests cover the profile side. They must also show that a missing file still yields an empty state carrying the right owner, and that the two kinds never overwrite each other's file for the same owner.